When a category level has no entries, the cascading category drop-downs (second, third and fourth level) fail instead of simply showing an empty list. Choosing a parent category with no children should leave the child drop-down empty and keep the form working.

In each of the Cat2, Cat3 and Cat4 cases, the code fills the combo from allList with DrawPanel, then always sets SelectedIndex to 0, then calls CalDropDownWidth. The comment explains that selecting the first item raises SelectedIndexChanged, which fills the next level and so cascades down to cmbCat4 and the template load. When allList is empty there is no index 0. Setting it probably throws an out-of-range error, or at best puts the control in a bad state. So a parent category with no children breaks the form.

I'll guard each assignment with a check that allList.Count is greater than 0. The width calculation still runs either way. I could catch the exception instead, or change DrawPanel itself, but the guard is local and clear. One side effect is that with an empty list no SelectedIndexChanged fires, so the cascade stops there. Lower levels may keep stale items and the template load may not run. I still need to check whether that is acceptable. A test should select a parent with no children and assert that nothing throws and the child combo stays empty.